Several image-processing helpers in the Common.OpenCv namespace leak native OpenCV memory. A QR code detector, the morphology kernels, the contours found during people counting, and a temporary black image in MergeRoi are never released. These helpers run over and over on video frames, so unmanaged memory keeps growing. All of these short-lived native objects should be freed once each call is done with them, and the results should not change.

OpenCvSharp objects such as QRCodeDetector and Mat wrap native memory. The GC only frees them through finalizers, if it runs at all, and it cannot see how large the native buffers are. Right now the QR method creates a QRCodeDetector and never disposes it. The people-counting routine builds kernelOpen and kernelClose with GetStructuringElement as plain vars, even though the Mats next to them (blurred, erode, dilate) already use `using`. MergeRoi allocates a full-frame black Mat that is only scratch space. Inside the contour loop, each contours[i] is a native object (probably a Mat or similar disposable) that is left alive after it has been examined. Across a stream of frames, all of this piles up.

For the locals, I want to follow the file's existing style and use `using` declarations. That ties cleanup to the end of the scope and also runs if an exception is thrown. I can't do that for contours[i], because the array comes from the find-contours call. I'll dispose each element at the end of its loop iteration, after any drawing or bounding-rect work on it. I need to check that nothing after the loop reads contours. The returned objects must not be disposed: frame3, frame2, and the returned tuple still belong to the caller. A test should run these helpers in a loop and confirm that memory stays flat and that people counts and merged images are unchanged.